The generator sources do not compile reliably. Their `using` aliases to types such as `java.util.Hashtable`, `java.util.Stack` and `java.lang.StringBuffer` can resolve `java` to the wrong namespace when a nested or sibling namespace also named `java` is in scope. The Java library types should always be found no matter how the surrounding namespaces are named.

Today this file aliases `Hashtable`, `Iterator`, `Stack` and `StringBuffer` by writing `java.util...` and `java.lang...` without qualification. Inside `namespace de.melsavan.pleditor.generator.codegen.analysis.complexity.ui.program`, the C# compiler resolves a leading `java` by searching outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace holds a member called `java`, that member wins and the alias breaks or points somewhere else. The javax aliases, such as `Icon` and `ImageIcon`, have the same shape, and I probably need to look at them too.

The fix is to anchor each Java alias with `global::`. I also add `using java = global::java;` so that bare `java.` references in the file body bind to the real root namespace. I could rename the colliding namespace instead, but that is far more invasive. `CrossReferenceBuilder` in the analysis namespace gets the same treatment, and the other generator files probably need it as well. The check is simply that the project compiles and these aliases bind to the Java library types.